In arcade mode, two specials show the wrong text. The entry for aerials sits under the key `OohAerials`, and the power-player entry sits under `LongSlide`. So looking up `Aerials` or `PowerPlayer` either finds nothing or finds text meant for a different special. Each special's name and description lines should sit under its own key, so the arcade screens show the right text.

The arcade constructor fills `arcadeStrings`, a map from `Level.ArcadeSpecial` to arrays of `StringBuilder`. Two of its keys don't match their contents. The first array is built from `WelnovoText.aerials` and its description lines but is keyed on `OohAerials`. The seventh array is built from `WelnovoText.powerPlayer` and its description lines but is keyed on `LongSlide`. The other files in this change also realign enum and constant names, such as `ArcadeMagic`, `GunMode`, `WELNOVO_CAMPAIGN`, `ARCADE` and `JUSTIFY_LEFT`/`JUSTIFY_RIGHT`. That suggests the `ArcadeSpecial` names used here are out of step with the enum as it is now.

The right fix is to make each key match its text, `Aerials` and `PowerPlayer`, rather than rewrite the text to fit the old keys. The text is plainly correct. I still need to check that `Aerials` and `PowerPlayer` exist in `ArcadeSpecial`. I also need to check that no other entry in this dictionary already uses either key, because `Add` would throw on a duplicate. Finally, any code that still reads `OohAerials` or `LongSlide` needs a look. A test should build the arcade object and assert that `arcadeStrings[Aerials][0]` and `arcadeStrings[PowerPlayer][0]` hold the matching title text.